In our UI tests, a modal dialog that pops up with no answer queued for it is simply ignored. The test then hangs on that dialog instead of failing. Such a dialog should be closed after a short grace period, and the test should fail with a message naming the dialog and its text. Then unexpected prompts show up plainly instead of stalling the run.

Right now AnswerDialog returns at once when the answers queue is empty. When answers are queued, it only dequeues the head if the predicate accepts the last visible modal form. So any modal dialog nobody expected sits there forever. The test thread never signals done, and the run just hangs with nothing to say what went wrong. I'll track the time since an unmatched dialog first appeared in a static unansweredSince, using DateTime.MaxValue to mean "none pending". The timer resets whenever no modal form is visible. When a dialog stays unmatched for more than 8 seconds, I record its title plus the text of all its controls in unanswered and close it, so the code under test can move on and finish.

The test runner resets both fields before signalling ready. After done, it throws "A dialog was left unanswered" only if no other failure was captured. A real exception is the more useful report, and the dialog is probably a result of it. A queued answer whose predicate rejects the current dialog also starts the timer, which is what I want. A test should pin down both the timeout failure and the normal answered path.